The custom progress bar has two problems. Its 20 ms timer keeps running after the control is disposed, so closed dialogs leave timers firing and invalidating a dead control. The filled width also ignores Minimum: with a nonzero Minimum, a bar at its minimum value shows partly filled. The timer should stop when the control goes away, and the fill should start empty at Minimum.

Right now DProgressBar's constructor creates a Timer in a local variable, hooks t_Tick and starts it. The control keeps no reference to it, so nothing can ever stop or dispose it. It ticks every 20 ms in every style. t_Tick returns early unless Style is Marquee, and otherwise advances marquee and calls Invalidate. After the form closes, the timer likely keeps the control alive and keeps firing. I'll keep the timer in a readonly field and override Dispose(bool) to dispose it when disposing is true, then call base.Dispose. The timer is always assigned in the constructor, so it can't be null there. Disposing a Windows Forms Timer also stops it, so no separate Stop call is needed. I'll update the constructor comment to say Dispose stops it.

The paint code computes pct as Value / (Maximum - Minimum). That only works when Minimum is 0. With Minimum 10 and Value 10 it gives a nonzero fill, and at Maximum it overshoots. I'll subtract Minimum from Value so the range maps onto 0 to 1, and extend the comment with the Minimum-10 case. If Maximum equals Minimum the division is still degenerate, as before; I'm not touching that here. A test should check that Minimum 10 with Value 10 paints an empty bar, that 0/100/50 at width 200 still fills 100 px, and that disposing the control leaves no running timer.